Several machine behaviours in the forestry game have no test coverage, and one existing test now expects the wrong result. Mission 0 has been changed so the player fells two trees, one per step. Felling a single tree should advance to the next step and should no longer finish the mission. The tests also need to cover three more behaviours. The piston body must stretch to match its line. A log outside the hook zone must stay where it is when the grab arm reaches its limit. After a restart, the saw tutorial must stay finished and not interfere with play.

The felling test runs Work(0), cuts Tree1, and then asserts that the output contains "Mission complited". That matched the old scene, where Mission 0 had a single CutTrees step. The scene now gets two CutTrees steps, M0Cut1 and M0Cut2, and the mission text says to fell two trees. Felling one tree should therefore move the controller to step 1 without completing the mission. I will change the test to expect "Current mission step: 1" and to assert that the completion message does not appear. Checking both directions guards against a step counter that advances and then completes the mission early anyway.

The joystick test already moves the Skidder to (3, 0, 0) and checks that the PistonLine's LineRenderer runs from (3.00, 1.00, 0.00) to (5.00, 2.00, 0.00). It never checks the piston body. The segment spans 2 in x and 1 in y, so its length is the square root of 5, about 2.24. If the piston's x scale tracks the line length, a "look Piston" at the end of the same script should report scale (2.24, 1.00, 1.00). I am adding that look to the existing script rather than writing a new test. The line endpoints are already pinned in this state, so this is the cheapest way to tie the piston's stretch to them. I am taking only the first "Piston:" line, because the PistonLine look probably also matches that prefix search.

The grab arm needs a negative case. The existing grab tests cover a log being hooked and released, but nothing tests an arm at full travel with no log in its zone. I will write a new test in Work(1). It places Log2 in the PileZone, drags the LeftJoystick fully forward, waits, and then looks at Log2. The log should still be parented to LogArea, and "Tree was hooked" should never appear. The wait of 0.6 is meant to be long enough for the arm to reach its limit. If the hook check fires on the limit alone instead of on zone contact, this test should catch it.

The saw tutorial test currently ends after the first felling. I want it to continue: pause, restart, and go through the mission intro and the clamp and saw motions again. The run must still save tutorial_saw=1 in PlayerPrefs.txt. The script adds no further "look TutorialText" calls, so the expected sequence of tutorial texts stays exactly as it is. What the extension adds is coverage of the restart path: a replay after completion must not corrupt the saved flag or the earlier output. Whether a restarted level re-arms the tutorial is something I still need to check in the tutorial code.

Other files change alongside this one. The scene builder now parents each mission's start transform under its Mission object, probably so that restarting resets the car relative to the mission. Menu tests gain a race-list case. The ApplyScale expectation becomes 320 x 320. None of these need edits here, but the restart path in the tutorial test depends on the mission start change behaving sensibly.

These tests pin down four things. One cut is an intermediate step, not a completion. The piston's x scale equals the line length. An arm at its limit never hooks a log outside its zone. A restart after the saw tutorial keeps the saved flag and leaves the earlier tutorial texts unchanged.